The dashboard chart dialog view model no longer builds. It still refers to the old context-kind names, `SingleElementOrActivity` and `ContextAndSubElements`, and to old named parameters of `LocalizationManager.LocalizeString`. Neither set of names matches the current definitions.

I want the view model to compile against the current `DashBoardItemContextKind` values and the current `LocalizeString` signature. Its behaviour must stay the same:

- Stereotype-per-state charts still use a single-element context.
- Every other chart type uses a project context.
- Organization mode still forces the project kind.
- Validation still reports the missing extended configuration.

The reporting component cannot ship until this file builds.

The chart dialog view model drives its context from `DashBoardItemContextKind`. `UpdateContextKind` picks the single-element kind only for `StereoTypePerStateChartItem` and the sub-elements kind for everything else. Other code depends on those kinds:

- Two places clear a previously chosen element when its `EntityTypeId` is the `Project` entity and the kind is single-element.
- Context validation skips the `IsEntityIdValidForCharts` check for the single-element kind.
- The save path swaps in the active project and sets `IncludeHierarchy` for stereotype-per-state charts.
- Both the `IsInOrganization` setter and the `ContextKind` setter force the sub-elements kind in organization mode.

All of these use the member names `SingleElementOrActivity` and `ContextAndSubElements`, which the enum no longer defines, so the file fails to build.

The sibling indicator view model already works with `DashBoardItemContextKind.Element` and is moving its fallback to `DashBoardItemContextKind.Project`. The comments in this file talk about a "single-element context" and a project-wide element with hierarchy. So the mapping I take is `SingleElementOrActivity` to `Element` and `ContextAndSubElements` to `Project`. I will still check that `Project` is really the member meaning "context plus its sub-elements" and not something narrower. If it were narrower, the organization forcing and the default branch would change meaning, not just spelling.

I am not adding the old names back as aliases on the enum. The enum is probably shared and may be serialized or persisted. Duplicate-valued members would make switch statements and display ambiguous, and two names for one concept would keep both dialogs drifting apart. Renaming the uses here keeps one vocabulary across the reporting view models. It also keeps every condition exactly as it is: same comparisons, same `!=` in validation, same type-name strings.

The extended-configuration validation calls `LocalizeString` with `localizeAlways: true, addLanguageExtension: false, allowEmptyKey: false`. Those parameter names are gone too. The current parameters are `returnPlaceholder`, `returnUntranslatedValue` and `removeUnderscoreFromResource`. I will keep named arguments, because three bare booleans would be unreadable, and carry the values over in order: true, false, false.

I am less sure that this positional carry-over preserves meaning. I still need to read the new signature and confirm a few things:

- `returnPlaceholder: true` still yields a visible message when the key is missing.
- Leaving `removeUnderscoreFromResource` false is right for a key that contains underscores.
- The rest of the file consistently uses `LocalizationService.Localize` for the context error, so this direct manager call is the odd one out.

The same renames probably need to be made wherever else these old names appear in the component. The indicator dialog is already being updated alongside this. After that, a search for the old identifiers across the solution should come up empty before I call it done.

Tests should pin the behaviour rather than the names:

- Choosing `StereoTypePerStateChartItem` yields `Element`, and any other type yields `Project`.
- Setting `IsInOrganization` to true keeps `ContextKind` at `Project`, even after a type change to the stereotype chart.
- Switching to the `Element` kind with a project entity selected clears the context element, but a non-project element survives.
- An invalid context element produces the `DashBoardDialog_Error_FalseContextElement` error for `Project` but not for `Element`.
- Saving a stereotype-per-state chart with `Element` sets `IncludeHierarchy`.
- An empty `ExtendedConfiguration` with `HasExtendedConfiguration` set reports an error on `ExtendedConfigurationDisplayText`.